Saved client settings are never restored. The deserialize step in the pipeline does nothing, so GetResult always gives null even when ClientSettings.xml exists in the application folder. It should load the saved ClientModelHolder from that file, and return null only when the file is absent.

Right now DeSerializeAction.doExecute is empty. The field c is never assigned, so GetResult always returns null and any stored client configuration is lost at startup. The file to read is ClientSettings.xml, built by joining Singleton.AppPath and the name directly. That probably assumes AppPath already ends with a separator, and the test sets it that way. I'll check for the file with File.Exists and leave c null when it's missing, so a first run with no saved file still works. When the file exists, I open it with File.OpenText inside a using block and deserialize a ClientModelHolder with an XmlSerializer. This probably matches how the settings get written, but the serialize side still needs a look.

The test should point AppPath at a fresh temp folder and restore the old value afterward. It first checks that the result is null with no file present. It then writes a minimal XML with ShareSearchOptionsVO.IncludePageInResults set to true and asserts that the value survives the read.